Turning the backdrop or starfield toggle off hides the sky dome or stars. Turning it back on leaves them hidden, because the rebuild reuses the existing objects. Both toggles should show or hide their object to match the current setting on every rebuild, across all the chapter scenes.

The sky-building method can run more than once. The dome node and the "Stars" node come back from Node on later calls. The dome mesh is reassigned from the Persist cache each time, and the star mesh is rebuilt and reassigned on every call. Visibility is different. The code only ever calls SetActive(false) when showBackdrop or showStars is false. Once a node has been deactivated, nothing reactivates it, so setting the flag back to true has no effect until the object is destroyed. The fix is to pass the flag directly to SetActive, so each rebuild sets the state both ways.

I could instead add an explicit else branch that sets true, but it is the same thing in more words. The same pattern appears in the sky builders of other chapters (Ch3, Ch5, Ch6, Ch7, Ch9, Ch10, Ch12, Physics Ch1), so I am changing them all together. A test should build the sky with showStars false, rebuild with true, and assert that the node is active. It should do the same for the backdrop, and also check that a false setting still hides the node.